The local variable that holds the HttpListener in the web host's Open method and in its GetContextCallback is named "isteningListener", which reads as a typo of "listeningListener" and says nothing useful. It appears in several places, including the start, hand-off and re-arm paths. That makes this already delicate start-up and shutdown code harder to read and search. I want the local renamed to something clear and consistent in both methods, with no change in behaviour: same start sequence, same port-in-use error, same re-arming and shutdown handling.

Open builds a new HttpListener and adds the slash-terminated prefix to it. Inside a try it starts the listener, assigns it to the listener field, and calls BeginGetContext with GetContextCallback, passing the listener as the async state. A HttpListenerException with ErrorCode 32 is rethrown with the port-in-use message. After the try, the field is assigned again. GetContextCallback returns early if the field is null. Otherwise it casts ar.AsyncState back to HttpListener, calls EndGetContext, queues DispatchWebRequest on the thread pool and re-arms. Its catch block logs a stop when the field is null, and otherwise re-arms when IsListening is true. Throughout, the local is spelled "isteningListener". That is simply a bad identifier: it hides the fact that this is the HttpListener instance, as distinct from the listener field.

I'll rename it to httpListener in both methods. That matches the type name and the existing httpListenerException naming in the catch filter. It also keeps the local clearly separate from the listener field, which the null checks depend on. I'm not folding the local into the field. The callback deliberately uses the AsyncState instance rather than the field, because Close can clear the field while a callback is still in flight, and Open only publishes the field once Start has succeeded.

This is purely a rename, so each occurrence must change and nothing else. I'll leave the control flow and comments untouched, along with the double assignment of the field in Open. Because the local is private to each method, nothing outside needs to change. The existing start, port-conflict and re-arm-after-failure tests should keep passing unchanged. A build is enough to confirm that no reference to the old name is left.